The bookmark select methods in the database handler always return 0, whatever the storage system reports for the query. A caller that checks the return code therefore treats a failed database query the same as a successful one that found no rows. For example, it will go on to fill its cache from an empty list. The wanted result is that these select methods pass back the real result of the request, as the image tag info select already does. Callers can then tell a failure from an empty result and react to it correctly.

Right now SelectBookmark builds a RequestDBObj with SEL_BOOK_MARK_BY_NUID and the first item of ReqObj.m_lstData, then calls Request on the SYSTEM input. It drops that call's return value, clears ReqObj.m_lstData, swaps in reqDB.m_lstData, and returns 0. The select-all method does the same with SEL_ALL_BOOK_MARK. SelectBookmark's own comment says callers learn the outcome only from the rows they get back. Meanwhile the image tag info select a few methods further down keeps Request's return value in retVal and returns it, and its comment points out the difference from the bookmark selects.

The fix is to follow that image tag pattern. I store the int Request returns and return it in place of the hard-coded 0. I leave the list handling alone. The Clear before reassignment still empties any list the caller holds a reference to, and afterwards ReqObj.m_lstData is reqDB's list. I considered signalling failure through the list, for example by leaving it null, but that would change the object callers already rely on. A return code is the channel the image tag select already uses, so the two stay consistent. The comment on the bookmark select and the "Unlike the bookmark selects" note on the image tag select both need rewording so they stay true.

Callers need a look. The ObjectCenter path for an empty bookmark cache already tests SelectBookmark(ReqObj) == 0, so from now on a nonzero code from the storage system skips the cache fill there. Other callers of either method probably also compare against 0 or ignore the value, and I should check each of them. A test should drive a bookmark select through the cache-empty path and assert that the rows come back when the query succeeds. Ideally it should also assert that a failing request surfaces a nonzero code rather than an empty success.